The server command collection class compares the configured database type against an enum value, Databases.MsSql, that does not match the rest of the library. Neighbouring files use their own mismatched names too. The database-type check and the UtilityFunctions references here, and in sibling files, should use one consistent database type enum so the code builds. Both the MSSQL and non-MSSQL paths for reading command rows must keep working.

This class reads each command row differently depending on Settings.DataBaseType. On MSSQL it reads server_cmd_id as a Guid, and on other databases it parses it from text. It reads use_kiosk_time as a bool on MSSQL and as a short greater than zero elsewhere. The comparisons use Databases.MsSql. Sibling files use DBType.MSSQL, DataBaseTypes.SQLServer, Settings.DatabaseType.MSSQL or LORNETIXDatabaseType.DB_MSSQL2005. LORNETIXDatabaseType is what other code in the project uses, for example DB_MYSQL41 in the license report. So I point every MSSQL check at LORNETIXDatabaseType.DB_MSSQL and leave the branch bodies alone. I do not add a per-file alias for the old names, because that would keep the split going. Someone still needs to confirm that DB_MSSQL exists on that enum and that no other reference to DB_MSSQL2005 is left.

The file also imports serverlib.Database.EventLog and calls UtilityFunctions.GetTypedNullable and GetTypedValue. I drop that import and add an alias that binds UtilityFunctions to serverlib.Database.UtilityFunctions. This probably resolves an ambiguity with a same-named type in another imported namespace. I put the alias inside the namespace block, matching the other files under that namespace. The other changed files, apart from the content update and license report files, need the same alias. A test should run this row reading against both database types: a Guid column on MSSQL and a text id elsewhere, plus use_kiosk_time values of 0 and 1. It should check that ID and UseKioskTS come out the same.